The Input Setup help-pane test checks that the pane shows the input-source topic right after the page opens. That initial-content assumption is probably not something the page guarantees. The test should instead check hover help for the link label, as it already does for the gain label.

The test opens "Input Setup" and grabs the `easyInputSetupTextBox` pane. It then asserts the pane already holds `InputSource.rtf` before any interaction. After that it raises `OnMouseEnter` on `easyAingainLabel` and expects `InputGainTrim.rtf`. The first assertion ties the test to whatever the pane happens to show on open. That is probably not defined behaviour, so the test can fail or pass for reasons unrelated to the hover help it exists to check.

I'd rather make every assertion follow an explicit hover. So I raise `OnMouseEnter` on `easyLinkLabel` through the same `Raise` helper and expect `Link.rtf`, then keep the gain-label step as it is. Doing the link label first also shows that hovering a second label replaces the text rather than leaving the first topic in place. I still need to confirm that `easyLinkLabel` exists on the page and that a `Link.rtf` topic is available to `Rig.Topic`.